Closing the current project always deletes the crash-recovery copy, even when the close is not the user saving or discarding changes. Work can then be lost. Also, reopening the project that is already open leaves it without its "file is open" marker. The recovery copy should be removed only after a save or an explicit "discard changes". The marker should stay in place for the project that ends up open.

Right now `ZamknijProjekt` removes the open marker for `_sciezkaProjektu` and then unconditionally calls `UsunKopieOdzyskiwania`. Every path that closes a project therefore throws away the recovery copy. That includes opening another project in the flow that calls `ZamknijProjekt()` right before `Projekt.Zastosuj`. The copy is meant to survive until the user has either saved or chosen to abandon their edits. So I take the deletion out of `ZamknijProjekt` and tie it to those two decisions. In the unsaved-changes prompt, choice 0 already goes through `ZapiszProjekt`, which probably deletes the copy after a successful save; that still needs a look. Choice 1, currently a bare `true`, is where the copy has to go. I make `UsunKopieOdzyskiwania` return `true` so it fits the switch arm directly. Cancel still returns false and leaves the copy alone.

The second problem is in the open flow. When `sciezkaSgp` equals the path already open, `ZamknijProjekt` calls `ZnacznikOtwarcia.Zdejmij(stara)` on that same file, so the new session ends up unmarked. I call `ZnacznikOtwarcia.Zaloz(sciezkaSgp)` immediately after closing. For a different file this probably just re-places an existing marker, which I should confirm is harmless.

Tests should cover three cases. Closing by opening another project keeps the recovery file. Answering "discard" deletes it. Reopening the same project leaves its marker present.